The countdown field on the form is called `i`, which says nothing about what it holds: the seconds remaining until the next refresh. Tests and the designer code also reach into it by that name. Please give it a descriptive name so readers understand the countdown at a glance.

Right now `Form1` has a public int field `i`, initialised to 59. `timer1_Tick` decrements it, wraps from 0 back to 59, and writes it into the `stopwatch` label. The designer code seeds that label's text from the same field. The doc comment explains that field initializers run before the constructor body, so the value is already 59 when `InitializeComponent` runs. The only problem is the name. A one-letter public field looks like a loop counter, not the seconds left before a refresh.

I'll rename it to `secondsLeft` and keep it a public field with the same initial value, so behaviour is unchanged. I'm not turning it into a property or making it private, because the test assigns it directly to force the wrap case. Every reference has to move with it: the tick handler, the doc comment, the `AddLabel` call in the designer file, and the test's `form.i = 0`. The existing test already pins down the behaviour: 59 at start, 58 after one tick, back to 59 after a tick from 0. It should still pass under the new name.